The packet reader in App.Packets2 no longer builds. The package loader it takes in its constructor and keeps as a field now lives in the `PackageLoading` namespace, but this reader still refers to the old `PackageLoading2` name. On top of that, several short type names it uses inside the App.Packets2 namespace are probably no longer resolving to the intended top-level types. The reader should compile again against the loader's current namespace. It should bind to the same sheet item, range, column filter and sort key types as before, and loading sheets and autofilters must behave exactly as it does today.

Today `PacketReader` holds a `PackageLoading2.PackageLoader`, accepts one in its internal constructor, and reads `Host` from it to get the workbook. The loader's namespace is now `PackageLoading`. The other readers that receive the same loader, `EventReader` and `CommandProcessor`, are being pointed at `PackageLoading` too, and so is a file that imported the namespace with a using directive. This reader has to follow, or it simply fails to build. The fix is the field type and the constructor parameter type. Nothing about how the loader is used changes: `ReadLengthPrefixedBytes(reader)` and `Host` keep being called the same way.

The second problem is name resolution inside `namespace App.Packets2`. Partially qualified names such as `Documents.SheetItem`, `Spreadsheet2.Range2`, `Grid.Filters.ColumnFilter` and `Spreadsheet.Sorting2.SortKey` are looked up outward from the enclosing namespaces before the global root. `App.Spreadsheet3` exists as a namespace, so `App` evidently holds sibling namespaces. If `App` contains, or now gains, a namespace whose first segment matches one of these, for example an `App.Spreadsheet` or `App.Grid`, the short name binds to that namespace instead and the type is not found. That is probably what breaks these references. Prefixing them with `global::` pins them to the root namespaces and removes the dependence on whatever sits under `App`. The document XML reader and `CommandProcessor` are already taking the same approach for `Cells.Cell`, `Spreadsheet4.CellModel`, `Spreadsheet.Sorting2.SortKey` and `Spreadsheet3.Sheet`.

One alternative is to add using aliases at the top of the file, the way `EventReader` now aliases `Codes3` and `Errors2`. Another is to rename the clashing namespaces. Aliases would add yet another layer of short, unclear names to a file that already has several. Renaming namespaces would ripple far beyond this reader. Qualifying at the point of use is local, explicit, and matches what the neighbouring readers do, so I'll do that. I'll only touch the names that actually collide. `CriteriaLists`, `DateFilters`, `ScopeSelectors`, `CellStyleRules`, `ValueFilters`, `Kinds`, `Records9`, `Owners` and `abf` stay as they are unless the compiler says otherwise.

`ReadFilterColumn` builds a `ColumnFilter` in every branch: record types 165, 168, 170, 171, the custom-filter branch, and the icon-filter branch. Every one of those constructions, plus the local declaration, has to be qualified the same way. If one is missed, the method is left half-bound. `ReadAutoFilter` declares the range it gets from `table.wbm()`, and `ReadFilterColumn` takes that same range as its parameter, so the local declaration and the parameter need the same qualified `Range2`. In the sheet-item path, the declaration and the `new` both change, and the item is still added to the collection before its anchor column and style are filled in.

Behaviour must not move at all. The bit tests on `buffer[4]` for the flag and the inverted show-button sense stay untouched. So does the top-10 handling, where a value the sort key rejects is swallowed while the filter keeps the key, and so does the order of buffer reads relative to filter construction. The changes are purely about which symbol each name refers to. Nothing here alters how a single byte is read.

For verification, the first check is that the project compiles with the loader in `PackageLoading` and no leftover `PackageLoading2` references anywhere. Beyond that, a load test should open a workbook that has an autofilter with one column each of custom, dynamic, top-10, icon, colour and multiple-value filters. It should confirm that each filter comes back with the right kind and payload type, and that the show-button and flag bits survive. It should also confirm that sheet items still show up in the collection with their anchor column set.